The Snowflake connection class is hard to read and maintain. The connect code falls back to a bare port number. The version lookup repeats the same cast of the connection details three times. The delimiter handling compares a token type against a literal zero and misspells its own variable and comment. The query loop calls its reader "resultSet2" next to an unrelated "resultSet". I want this cleaned up so intent is obvious from the names, and future edits are less likely to slip. Behaviour must stay exactly the same: same default port, same version loading, same delimiter stripping, same rows returned.

The class works, but several spots hide what they mean. In the connect path, a zero `DatabaseConnectionDetails.Port` is replaced with the literal 443. In the version check, `(DatabaseConnectionDetails as SnowflakeDatabaseConnectionDetails)` is spelled out three times: for the empty check, for storing the value read from `dataReader.GetString(0)`, and for storing "Failed to load version" in the catch. In `ExecuteQueryDetails`, a local named `delmiterStr` holds the delimiter. A comment says "delimtied". The tokenizer callback tests `token.Type == 0` to decide whether a DELIMITER keyword sits in plain SQL rather than inside a string or comment. The result-reading block names its disposable reader `resultSet2`, right beside the `resultSet` it fills.

None of this is a bug today, so the goal is readability with no behaviour change. For the port, I'd use a named default port instead of 443. For the version check, I'd reuse the `sdbc` variable, which probably already holds the cast details from the validation just before the early `return false`. I need to confirm `sdbc` is in scope there and is the same cast. If it isn't, I need to add it rather than invent a second one. For the token test, `SQLParsingState.SQLParsingStateUnknown` says what zero means. Since `token.Type` is compared as a uint, the enum value needs a cast.

I could wrap the port fallback in a helper or property, but one named value is enough for a single use site. For the version code, I could pull the whole lookup into a method. That widens the change without making anything clearer than dropping the repeated casts does, so I'll keep the structure and only swap the expressions. For the token type, I could add a comment next to the zero instead of using the enum. But a comment can drift from the tokenizer, while the enum can't. The renames are `delimiter` and `databaseResultSet`. They are purely local, and I'll apply them to every use. The reader appears in the column names and types, `Next`, `ColumnCount`, `ObjectForColumnIndex` and `numberOfAffectedRows`, so missing one would not compile. That makes the rename self-checking.

There are a few edge cases where "no behaviour change" could quietly break. The named port has to equal 443, or saved connections with no port will start going elsewhere. `SQLParsingStateUnknown` has to be the zero member of its enum. If it isn't, delimiter lines inside quoted text or comments would be mishandled, and I need to check the enum definition. Swapping to `sdbc` assumes it is non-null whenever this code runs. The old `as` cast would have thrown a null reference anyway on a non-Snowflake details object. So behaviour matches, as long as `sdbc` comes from that same cast.

Nothing outside this class should need to change. The renamed identifiers are locals, the public signatures stay the same, and the default value should sit next to the connect code that uses it. I'll leave the odd indentation in `ExecuteQueryDetails` alone, so the real edits stay easy to review.

For tests, I want a connection with port 0 to still resolve to 443. I want a batch that uses `DELIMITER $$` with a trailing `$$` to come out stripped as before. A DELIMITER word inside a string literal must stay untouched. A query's rows, column names, types and affected-row count must come back identical. A forced failure of the version query should still record "Failed to load version" on the details object.